Two player-facing bugs need fixing. The oxygen pickup and death achievements unlock one event late: the 20-pickup achievement only fires on the 21st pickup, and the death ones behave the same. Past the right edge of the return zone, the player also gets a sudden strong pull back instead of a gentle one that grows from zero. Achievements should unlock exactly at their target, and the pull should start smoothly.

In AchManager, each counter is compared to its target with a strict greater-than. So ACH_PICKED_OXY_20_TIMES and the ACH_DIED_* achievements unlock one count after the target. I'll switch all six counter checks, the oxy and death ones, to greater-or-equal. I'm leaving the ACH_SURVIVE score comparisons alone, because they aren't counters and are out of scope here. In player, the right-side return force is scaled by the distance from returnZoneXmin even though the branch only runs when x is past returnZoneXmax. That means the force starts at roughly half the zone's width as soon as the player crosses the edge. Measuring from returnZoneXmax makes it grow from zero, which matches the left side in spirit.

For the oxygen test, I'll seed NUM_OXYGEN at 18. The first pickup brings the counter to 19 and must not print ACH_PICKED_OXY_20_TIMES. The second brings it to 20 and must print the GameAnalytics design event followed by the PlayGameServices unlock for ACHIEVEMENT_ID_04. After death the stored count should be 20. The death test in the other file moves from 19 to 18 in the same way, and its name changes to say the achievement unlocks at the target. For the zone, I'll add a check that a player placed at -0.89, just right of the zone, barely moves in half a second. Under the old scaling that player would be yanked noticeably, so a 0.002 tolerance pins the fix down.